After winning a level of the Christmas event, its gift window opens, gives the gift and closes, as it should. But once the player continues through the one reel show to the garden and then plays and wins an ordinary main level, the Christmas gift window shows up again, though no Christmas level was played. The gift window should appear only after the event's own level. A stray gift window after a main level confuses players and suggests a second gift that is not there.

WindowEventPart opens an event's window through UIMainController.Instance.LoadWindowByPrefab, passing the window's source, a boolean currently set to true, and the parent window, and it keeps the returned name in _windowName. The Christmas gift window is opened this way, and the complaint is that it reappears when a later main level is won. The most likely cause is that boolean: with true, the loaded window probably stays tied to the level-complete flow, or is kept in a way that lets it be shown again, rather than belonging to this one event showing. I still need to check what LoadWindowByPrefab does with that argument to be sure.

The smallest fix is to pass false at this call, so the event window loads like a one-off and is not brought back by the next level's completion. The alternatives would be to unload or forget the window by name when it closes, or to have the main level's completion skip event windows. Both add bookkeeping in places that do not own the window. Changing the flag where WindowEventPart loads it keeps the fix in one place. It does affect every WindowEventPart window, not only Christmas, so I should check that other events' windows do not rely on the current behaviour. The existing Christmas test, which checks the progress count, the last level gift and the coins, should still pass.

The test should go through the whole path. Start with the events, win the first level, and open the Christmas dialog and play its level. After the win, assert that the gift window is visible and wait for it to close. Then continue through the level-complete window, close the OneReelCompletePart dialog, and wait for GardenScene. Start the next main level from the garden, win it, and assert that the same gift window is not visible.